The toolbar setters on the drawing canvas (pen colour, pen width, font family, size and style, pointer image) each repeat the same steps when applied to the selection: start a change for graphs of one kind, set the property on each, then finish the change so it can be undone and the session is told. Six copies of that sequence make it easy for one setter to drift, for example by skipping the finish step. I want that sequence to live in one place, with every setter behaving exactly as it does today.

Each setter has two paths today. When forNewGraphs is set, it stores the value in a field (penColor, penWidth, fontFamily, fontSize, fontStyle, pointerImage) and returns. Otherwise it calls BeginChange with a type, GraphBase, TextGraph or PointerGraph, to get an ArrayList of the selected graphs of that kind. It then loops over them, setting one property, and passes the same list to EndChange. By the summary on BeginChange, the list comes in drawing order, and when it isn't empty the state before the change can be undone. The type and the loop body are the only things that differ between the six setters' selection paths. The rest is copy and paste, and the pairing of BeginChange with EndChange is the part that matters and the part a copy is most likely to get wrong.

I'll add one private method, ChangeSelected. It takes the type and a small private delegate, GraphChange, that receives a GraphBase. It keeps the BeginChange, loop, EndChange shape, and each setter shrinks to a one-line call with an anonymous delegate. I'm using the anonymous delegate form rather than lambdas so it matches the delegate style the code already uses elsewhere. I could make the helper generic over the graph kind to avoid casts. But BeginChange takes a runtime Type, so a generic version would only duplicate that type as a type argument. A non-generic delegate with an explicit cast in the three TextGraph setters and the PointerGraph setter is simpler. The old foreach declared TextGraph or PointerGraph as the loop variable, which already cast each element, so the explicit cast changes nothing at runtime.

Some behaviour has to survive unchanged. The forNewGraphs early return stays before the call, so new-graph defaults still never open a change. With an empty selection the loop does nothing, and EndChange is still called with the empty list, as it is now. The delegates capture color, width, family, size, style and image from the enclosing setter, which is fine because they run right away inside ChangeSelected. SetPointerImage must still create a new Bitmap for each graph inside the delegate, not one shared Bitmap, so that each PointerGraph owns its own image as before. SetPictureImage has a different shape and I'll leave it alone.

Nothing outside this class should need to change, since ChangeSelected and GraphChange are private. I'll still look at the callers of the setters to make sure none depends on anything besides the visible effect.

The tests should pin down what the refactor must keep. Setting a pen colour or width on a selected graph changes it, and one undo restores the old value. A font setter changes a selected TextGraph and leaves non-text graphs alone. Setting a pointer image changes selected PointerGraphs. With forNewGraphs set, no selected graph changes and no undo step appears. The existing whiteboard tests that drive the form should also keep passing.